A subclass of HintTextBox, such as an autocomplete box that lists matching entries in a popup, has no way to reuse the hint behaviour. It cannot show or hide the focus tooltip, or redisplay the grey hint text, from its own code. It also cannot be built without the container constructor. Subclasses need this so they behave like the plain hint box.

Today HintTextBox does its tooltip work inline. OnGotFocus creates the ToolTip on first use and shows _hintText under the box when PopupEnabled is set and the hint is not empty. OnLostFocus hides it with _popup?.Hide(this). The visible hint is refreshed through the private UpdateHint(bool). The only constructor shown takes a container. A derived AutoCompleteTextBox<T> needs a parameterless base constructor. It may also want to hide the tooltip while its popup list is open and restore the hint after it takes an entry.

I will move the show and hide logic into protected ShowPopupHint and HidePopupHint. The focus handlers will call these, so their behaviour stays the same. I will add a protected DisplayHint that calls UpdateHint(Focused), so a subclass can refresh the hint without knowing how UpdateHint's flag works. I will also add a protected parameterless constructor. It stays protected so the public surface does not change. Tests should confirm that focus still shows and hides the tooltip, that an empty hint or disabled popup shows nothing, and that DisplayHint on an empty, unfocused box shows the hint.